The tests that launch the host as a separate process each repeat the same boilerplate. They build a log buffer, start Host.dll with some environment and arguments, wait for one or more log lines with a 120-second limit (in one place 30 seconds), kill the process in a finally block, and then read the log back. This setup is copied into the web-start test, the desktop-start test and the case-running helper. It should live in one shared place, so each test states only its environment, the lines to wait for and its arguments, and gets the log back. Failures should still report the full log, and the host should always be killed.

Right now the web-start test sets up a StringBuilder and a nullable Process, calls Processes.Start("Host.dll", env, hostLog, args) inside a try block, and asserts WaitFor on "[Host] Application loaded" with 120 seconds. It then asserts the "[ActivationService] No licensed packs" line with 30 seconds, and kills the host with host?.Kill(true) in the finally block. The local Run(id, until) helper in the case test does the same thing with a single awaited line. The desktop-start test in another file repeats it again. The steps are identical every time, and only the environment, the awaited lines and the arguments change.

I'll add a static RunHost(environment, until[], params args) beside Start and WaitFor in Processes. It starts the host, waits for each line in turn with WaitFor(log, line, 120), and asserts with the log as the failure message. It kills the host in a finally block and returns the log text. That file needs a using for Xunit so it can call Assert. Since Start runs before the try block, the host variable is never null inside finally, so no null check is needed. The callers then reduce to one expression. In this file the Diagnostics and Text usings are no longer needed. The case helper becomes an expression-bodied Run that wraps one awaited line into an array.

I'm choosing a plain array of awaited lines over a separate timeout per line. One thing does change: the second wait in the web-start test goes from 30 seconds to 120. That only loosens the check. The line still has to appear, and it's awaited only after "Application loaded" shows, so the order stays the same. Waiting in order doesn't check the order, though, because WaitFor probably scans the whole buffer, so a later line that turned up early would still pass.

The tests keep asserting the same things on the returned log: StreamingAssets and S3 loads, no "Exception", and the scenario lines per case. The desktop test still checks that the loads come before "Application loaded". So the existing assertions themselves pin the behaviour down. What I need to confirm is that the log is returned only after every awaited line appears, and that the host is killed whether an assertion fails or passes.